The hwacha and the catapult each carry their own identical copy of the manning, firing and reload logic. Any fix or tweak has to be made twice, and the two can drift apart. Both engines should share one siege-engine behaviour and keep working as they do now.

Hwacha_AI and Catapult_AI both derive from AI and repeat the same fields: controlUnit, deactivated, projectilePrefab, projectileSpeed, reloadTime, shootTimer and lastShootTimer. They also repeat the same Update, which skips base.Update while deactivated and counts shootTimer down to 0 without going below it, and the same shootFromPlayer, which fires at the controlling unit's targetPoint marker and resets the timer. I will move all of this into one shared base class that derives from AI, and make both engines empty subclasses of it. Making Hwacha inherit from Catapult_AI would also remove the duplication, but a hwacha is not a catapult, so the base class is the better choice.

The field names stay the same, so values serialized in prefabs should still load. The code defaults do differ, though. Hwacha used 50 for projectileSpeed and 12 for reloadTime, while the shared base uses the catapult's 40 and 8. I need to check that the hwacha prefabs store their own values. Code that looks up either type to man the engine or call shootFromPlayer could probably use the base type instead, and that needs a look. Tests should cover, for both engines, that a shot sets shootTimer to reloadTime, that a second shot is refused while the timer is above 0, that the timer stops at 0, and that a deactivated engine skips base.Update.